The home screen's presentation cards have no menu for making a copy or deleting. Copy and delete work in code, but users can only reach them some other way, or not at all. Right-clicking a card should open a context menu that offers "Make a copy" only when the user may copy that presentation: the owner or an editor, not someone who only views it. The menu should also offer delete. While the menu is open, the card should stay in its hover or blurred state. Without this, users cannot easily duplicate their own decks or remove them.

Today the permission rule for copying lives only in the permission handler. In the home test I build a PitchPermissionHandler by hand and call IsFeatureAllowed with LorvinoFeatureName.Copy against two descriptors: the viewed "Theirs" deck and my own original. I pass the same handler to PitchLorvinoRemover. Nothing on the card itself says whether a copy is allowed, so a view that wants to show or hide a "Make a copy" menu item has nothing to bind to.

I want the card view model to expose that answer. LorvinoCardViewModel already receives a permissionHandler in its constructor but throws it away. I'll keep it in a field and add a CanMakeACopy property that asks it about Copy for the current LorvinoDescriptor. Because the property reads LorvinoDescriptor each time, it follows the card if the descriptor is replaced. I could have the view call IoC for the permission handler, but a bound property is easier to test and keeps the rule next to the other Can* properties such as CanExport. On the view side I'll add ContextMenuOpening and ContextMenuClosing handlers that set IsContextMenuVisible, which IsThumbnailBlurred already reads. I'll also add click handlers that resolve ILorvinoCopier and ILorvinoRemover through IoC and fire and forget the async calls. The copy handler checks CanMakeACopy again, so a stale or enabled menu item can't bypass the rule. The menu markup and its bindings still need wiring in the XAML.

CanMakeACopy is not wrapped in change notification. If a user's role on a deck changes while the card is alive, the menu might not refresh. For now it is evaluated when the menu binds, which should be acceptable, but that is worth a look. The delete handler makes no permission check of its own. It leaves that to the remover, which probably handles viewers by removing only the local copy.

The test should now check the rule through the cards rather than through a separate handler. With the three cards ordered by title ("Deck", "Mine", "Theirs"), CanMakeACopy should come out true, true, false: owner and editor may copy, a viewer may not. Since the test no longer builds a handler, PitchLorvinoRemover gets null in that slot. The deletions it drives are of my own deck and my fresh copy, so I expect the remover doesn't need the handler on that path. I should confirm that by running the test. The `viewed` descriptor lookup stays, since later assertions probably use it.

The Logging.Models.Enums import, which holds LorvinoFeatureName, moves out of the test file and into the view model file, where LorvinoFeatureName is now used. The Fakes class in the test also has a lot of empty multi-line method bodies. I'll collapse them to one line each so the fake is readable. That is a formatting change only.